The cache data classes for curtain panels and their inserts, along with the other cached element classes, declare readonly members such as element ids and lists of opening bodies or inserts that are never given a value. They stay null, so using or disposing them can fail. Every instance should start with usable empty members.

In BrxCacheCurtainPanelInsertData, mElementId and mOpeningBodies are readonly but never initialized where they are declared. The same is true of mHostId and mInserts in BrxCacheCurtainPanelData. Because they are readonly, only a constructor could set them, and I doubt the constructors do. So they are probably null, and cleanup() or any accessor that touches them would throw a NullReferenceException. The same pattern shows up across the sibling cache classes: walls, floors, roofs, ceilings, layers, the host and base element data, and more.

I'll add field initializers: new BrxElementId() and empty lists. That way every constructor overload gets a valid object without repeating the assignments, and readonly still holds. I need to check whether any constructor assigns these fields too, since that would now just replace the default. A test should create each class through each constructor, then run cleanup/Dispose and the accessors without throwing, and confirm the lists start empty.